The district report's map is always rendered 800 pixels wide, whatever the page and the report's configured map size. On the PDF export this gives a picture larger than the page, so the map and its caption do not sit on the first page below the statistics. The map should fit the configured map size.

Today AddMap renders the layout to PNG at a fixed 800 pixels wide, with the height derived from the layout's aspect ratio at 96 dpi, and hands the bitmap to report.AddBitmap with its caption. Nothing ties that 800 to the report settings, so for an A4 layout the image can come out bigger than the space the report allows. For the PDF that means the picture does not fit on the first page with its caption. I want to take the width from GetReportSettings().MapSize, which is in millimetres. It is not enough to just use box.Width: a tall layout would then overflow box.Height. So I take the smaller of the box width and box height × layout width / layout height, and convert the result with UnitConverter.MmToPixel at 96 dpi, matching the 96 dpi already passed to SaveToPng and AddBitmap.

The height keeps its long arithmetic and its Math.Max(1, …) guard. The new width calculation guards the layout height the same way. A test should export the district report as PDF for an A4 layout and check that the map caption appears on page one.